The audiobook player's form code has a lot of redundant noise. It calls ToString on values that are already strings, round-trips the progress trackbar's integer value through a string parse just to get a number, and writes boolean assignments as "condition ? true : false". The hex-formatting helper elsewhere also has stray parentheses. None of this changes what the player does, but it makes the code harder to read and review. I'd like it tidied so each expression says plainly what it means, with no change in player behaviour.

The timer tick handler catches exceptions and writes Exc.Message.ToString() to the console, but Message is already a string. The trackbar scroll handler sets wmp.Ctlcontrols.currentPosition from double.Parse(tbProgress.Value.ToString()). That turns an integer into text and parses it back, even though an int converts to double implicitly and exactly. The play button handler compares btnPlay.Text.ToString() against "播放", and Text is already a string. In the three state branches that set the buttons, btnPre.Enabled and btnNext.Enabled are each assigned a comparison wrapped in "? true : false", which only repeats the comparison's own result.

The cause is just verbose habit. The fix is to drop each redundant step: pass Exc.Message straight through, assign tbProgress.Value directly, compare btnPlay.Text directly, and assign the comparisons themselves. I considered pulling the repeated btnPre/btnNext lines out of the three branches into a shared spot. That would change the structure, not just the noise, so I'm keeping this purely mechanical. I'm leaving the comparisons exactly as they are: btnPre still uses SelectedIndex > 1, and btnNext still uses SelectedIndex < Items.Count - 1. Whether the btnPre bound is right probably deserves its own separate look rather than being folded into a cleanup. In the other file, the byte-to-hex loop has the same kind of clutter, with (b).ToString("X") taking needless parentheses, so I'll tidy that too.

For edge cases, the string-parse route for the trackbar could in principle depend on the current culture. The direct implicit conversion cannot, so if anything it removes a fragile step. Control.Text probably never returns null, so dropping ToString on it shouldn't change the comparison. Passing Exc.Message straight to Console.WriteLine prints the same text.

A test should pin down that behaviour is unchanged. Scrolling the progress trackbar to a given value should put currentPosition at that same number of seconds. The play button should still call play when its text is "播放" and pause otherwise. At the first, a middle, and the last playlist index, the enabled state of btnPre and btnNext should match what it was before. The hex helper should produce identical output, including single-digit output for bytes below 0x10.